Several on-screen labels build their rich-text size tags straight from a fractional screen-relative calculation, so the markup ends up with values like "<size=30.72>" or "<size=14.336>". Rich-text size tags expect a whole number, so these labels may not scale as intended and may render at the wrong size. This hits the information panel's title, description and classification labels, and likely the similar labels in the AR menu and the animal button strip. Every such size value should be a whole number near the computed size, so text scales predictably across resolutions.

Right now the information panel's OnGUI concatenates expressions like Screen.height * 0.04f, Screen.width * 0.017f and Screen.width * 0.014f straight into "<size=...>" strings. Those are floats, so on most resolutions the tag carries a fractional value. On a 768-pixel-high screen the title becomes "<size=30.72>", and the "Order:" label at the matching width becomes "<size=14.336>". The size tag in Unity's rich text is meant to be an integer pixel size. A fractional value is probably not honoured and may leave the tag showing or the size ignored. The float-to-string conversion may also follow the current culture, so in some locales a comma could end up inside the tag. A whole number avoids both problems.

The fix is to turn each computed size into an int before it goes into the string. I want the nearest size, so I'll use Mathf.RoundToInt rather than a plain cast or FloorToInt. Truncating would always shrink text and would move sizes at common resolutions noticeably: 30.72 would become 30 instead of 31. Another option is to drop the inline tag and set fontSize on a GUIStyle. That would mean reworking how classStyle and the shared skin label are used and how height is measured, and it doesn't fit the way every label here already carries its size in markup. RoundToInt keeps the layout exactly as it is and only fixes the number.

One point needs care. The GUIContent c that is measured for the scroll height and the label drawn inside the scroll view must use the same string. Otherwise the measured content height and the drawn text disagree, and the scroll range is wrong. Both get the same RoundToInt expression. The two classAnimal labels that share one rectangle with opposite alignment also need to stay identical in size. Edge cases: RoundToInt rounds exact halves to even, which only matters at one size step and is harmless. On an absurdly small screen the size could round to 0, but that isn't a realistic target.

The same pattern appears elsewhere. The AR menu's title label is based on Screen.height * 0.025f, and its comment already claims that 1080 px gives size=27, which is 27 exactly, so rounding keeps that. The animButton strip titles are based on Screen.width * 0.015f. Both get the same treatment so every size tag in the UI is an integer. Other OnGUI code building size tags still needs a look.

For tests, the information panel test should check the exact markup with the whole-number sizes: "<size=31><b>Elephant</b></size>" and "<size=14>Order: Proboscidea</size>" instead of the fractional strings it checks now. The animal strip needs a test too, one that checks "<size=15><b>Cheetah</b></size>" exists after selecting that animal. That pins down that the button labels round as well, though at 1024 pixels wide 15.36 gives 15 either way, so it is the Elephant check that shows rounding goes to the nearest value rather than always down.